Stock taking's Delivery module doesn't show a delivery's stored lines. Suppose a clerk opens a delivery that has lines saved, by entering its location, supplier and note number. The delivery screen opens, but the lines are not drawn, not even when highlighted. The transfer screen, the transaction picker and the group and interval pickers seem to have the same problem. These lists should show their rows with readable text in sensible columns, so staff can check and edit what was received. A back-office test should cover opening a delivery from stock taking and seeing its line drawn.

Today cStockTakingOrderDetail.InitRoundedListView only calls ClearItems on the RoundedListview and then adds a row per stored line, filling cells keyed by eColumnID. Nothing lays out the columns those cells belong to. The delivery and transfer screens lay out none of their own, so the rows exist but have nowhere to be drawn. The same pattern seems to hold for the shared StartList in modTableControls: a RoundedListview gets only ClearItems before AddListItem writes a number and a description. cTransHistory.InitListView fills four cells for the transaction picker, which also lays out no columns.

The cause is that column layout is missing wherever the screen doesn't do it. I could add columns in each screen's load instead, but the routine that fills the list already knows which cells it writes. The line list is built from eColumnID, so the column IDs, formats and alignments belong next to the code that uses them. I'll lay out the ten order-line columns inside InitRoundedListView and the four transaction columns inside cTransHistory.InitListView. Both run ClearCols first, so refilling the list doesn't pile up duplicate columns.

StartList is different. Some callers' screens probably lay out their own columns, and clearing those would break them. So StartList gets an optional argument, off by default, that lays out a number column and a description column (IDs 1 and 2, matching AddListItem's cells). Only the pickers that need it pass True: cIntervalAreas, cSalesGroups, cPrimaryGroups and cMajorGroups. Every other caller keeps today's behaviour. I still need to check each remaining StartList caller whose screen might also lack columns.

There is a timing edge case. The delivery screen reads its lines on a thread of its own during load, so a test can't inspect the list right after the dialog appears. It has to wait until ItemsCount reaches the expected count, with a time limit. Closing the delivery screen sends stock taking back to asking for another delivery, so the test must also exit that second dialog to leave the till clean.

For the test, BackOfficeTests gets a case that sets up:
- a "BO" location,
- one cStockTakingOrderDetail line of OrderType eDelivery for supplier "SUP" and note "DN2512",
- function 2512, of type eStockTaking with DropDownValue1 eDelivery, with its cache entry removed so the new record is read.

Signed on as the clerk, the test presses that function key and answers frmGetStockTakingUpdates with the location, supplier and note number. It then waits for frmEnterDelivery and polls lstItems until it holds one item.

To pin the actual fault, counting items isn't enough, since the row was always added. The test highlights the first item and uses ProgrammingTests.HilightedRow, which checks that a highlighted row is painted holding text in the highlight text colour. That helper is Private Shared today, so it becomes Friend Shared to be callable from here. Finally the test exits the delivery screen, exits the stock-taking dialog that comes back, and asserts it closed. ClerkLogon(String.Empty) goes in a Finally block so a failure doesn't leave the clerk signed on.